Our UI and gameplay code is full of explicit casts that convert a value to the type it already has, such as `(float)` on shadow distance components in `UILabelCustom`. They add noise and make readers hunt for a conversion that isn't happening. Remove these redundant casts across the project without changing any behaviour.

In `UILabelCustom`, both shadow paths read the distance's x and y through a `(float)` cast into local floats. They then hand x and -y to `ApplyShadow2`, so a positive y still drops the shadow downward. `eDistance` and `edis` are probably `Vector2`, whose components are already float, so the cast does nothing. If the components were an integer type, the implicit conversion to float would give the same value as the explicit cast. If they were double, the plain assignment would not compile, so the build itself confirms the cast was redundant. I keep the locals and the negation exactly as they are. The cleanup only removes the casts.

The same sweep covers `Time.time` casts in the timing play classes, `Math.Abs((int)num)`, a `Count` cast, and `MusicLevel` casts. For each one I still need to confirm the source type already matches. For `Math.Abs`, that means checking `num` is already an int, so the same overload is chosen. A test should pin the label's shadow vertex offsets before and after. Those offsets, including the downward y, should come out identical.